In SectionUI, the per-theme blocks that build the section cards (Desert, City, Island, Ocean, Jungle) declare their local variables with names identical to Unity types. One is called Image and holds a UnityEngine.UI.Image. Another is called Text and holds a UnityEngine.UI.Text. This makes the code confusing to read and easy to misread as static type access. The movement check in the same class also contains an empty comparison block that does nothing. I'd like these cleaned up to match the naming used elsewhere, with no change in behaviour, so the file is easier to maintain.

Right now each theme branch in SectionUI follows the same steps. It instantiates a card, sets its sprite and native size, and renames the GameObject to "Desert", "City", "Island", "Ocean" or "Jungle". It then, except in the Jungle branch, looks up the child "Image" and assigns Section[i] as its sprite. It sets that child's active state and calls SetNativeSize. Finally it finds "Section/Text" and writes a chapter label such as "第四章" or "未知冒险". The locals for those two child components are named Image and Text, which are exactly the simple names of the component types. C# allows this, and it compiles because the types are written fully qualified as UnityEngine.UI.Image and UnityEngine.UI.Text. Still, a reader seeing Image.sprite or Text.text has to stop and work out whether that is a type or a variable.

This is purely a readability fix. The sibling player script is getting the same treatment: PostionAll becomes rows and SPS becomes key. I'm applying the ordinary C# convention of lowerCamelCase locals, so Image becomes image and Text becomes text. I considered keeping the capitalised names and adding a using directive for UnityEngine.UI to shorten the type references. That would make the clash worse, because the bare name Image would then refer to both the type and the local in the same scope. Renaming the locals is the direct cure.

Each renamed local is declared inside its own branch's block, and each branch ends with break, so the names don't leak between themes. Reusing image and text in every block is fine, just as reusing Image and Text was. Inside these blocks I only need to update the references to the locals. Calls like go.GetComponent<UnityEngine.UI.Image>() name the type in full and stay as they are. The City branch keeps its inner image active while Desert, Island and Ocean deactivate it, and the comment saying so stays with it. Jungle never touches the inner image at all, so it only has the text local to rename.

The second item is in the movement code. When move is true, it assigns v from ispos.transform.localPosition and then compares v1 == v with an empty body, before assigning v1. That comparison has no effect, since Vector3 equality here only returns a bool. Removing it leaves the two assignments in the same order, so v and v1 are updated exactly as before.

I should also check whether any other code relies on these being more than locals, for example through reflection or string lookups. Since they are method-scoped variables, that is very unlikely. The child paths "Image" and "Section/Text" and the GameObject names are strings and stay exactly the same, so anything that finds the cards by name is unaffected.

There is not much for a test to pin down beyond behaviour staying unchanged. For each section type, a play-mode check could confirm several things: the card's name, the inner Image's active state (true only for City), the inner sprite where one is assigned, and the chapter text. Running it before and after should give identical results. Stepping through the move path to confirm v and v1 still track ispos.transform.localPosition would cover the removed empty check.